The stage's typed command words cannot yet drive cards or EMP hits. A tester who wants to pick up a card has no word for it, no word ends the card's display, and no word knocks the ship's weapons out. Without these, nobody can check from a script that a collected card is saved, that the collect-stars button waits until the card's display has finished, or that a full set awards its achievement. Words are wanted for picking up card N, for ending the card's display, and for an EMP hit.

Right now the static word table maps each word to an action on the float amount typed after it. Examples are "hit" for damage, "laser", "shield" and "bomb" for power-ups, and "fire-laser" for weapon use. When a line comes in, the first word is looked up in the table, but only while a Stage singleton exists. Nothing in the table touches cards or EMP, so those stage events can't be reached from a script.

I'll add three entries. "card" spawns a BonusCard and collects it with the amount as the card number. "card-shown" calls BonusCard.EndShowing to close the display. "emp" calls Player.singleton.ActivateWeapons(false, true). The card pickup should go through the bonus object, the way the other power-ups do, rather than straight through CardsManager.CollectCard. That way the stage plays the same path as a real pickup. The BonusCard side still needs a look to confirm that Collect(int) and EndShowing exist, that they reach CollectCard, and that they end in ShowingCollectedCardCompleted. I'm also renaming the table from s_vWords to m_vWords while I'm in the file.

The test should pin down several things. After "card 1", the secure pref CCard1 is 1. "complete" shows the collect button as "(disabled)" next to x2, and pressing A then does not fire EventBtnNextPressed. After "card-shown" the disabled look is gone and A collects once. Collecting every card up to NUM_CARDS should set ACH_JU_23. An unknown card number should probably do nothing, which CollectCard already handles when it finds no match.